Mapping entries whose info string marks init support with an uppercase "W" are treated as having no init support. The flag is dropped when parsing, and the init checkbox shows unchecked. The property count recorded when checking for modifications also comes out two short.

Today the info-string parser sets MappingLteInfoEnum.Init only when the string contains "R". The code that fills the UI sets chkInitSupport only on "R" as well. The comment next to the heartbeat handling says both heartbeat letters, "H" and "h", set the same flag and that 'r'/'w' give the direction. Init probably follows the same pattern, with "R" and "W" as its two letters. So an entry carrying "W" loses its init flag on load and shows an unchecked box. I want both places to accept either letter, the same way heartbeat does. Fixing only one place would leave the parsed flags and the checkbox out of step. A test should parse a string containing "W" and no "R", then check that Init is set and that the checkbox is ticked.

In the modification check, propertyCount is currently assigned the loop index i. The stored count looks two below what it should be. My reading is that the index leaves out two fixed properties that precede the indexed ones, but that still needs a look. I'll set it to i + 2. A test should compare the resulting count against a known entry.